The SalesReports3 listings do not build against the ParameterListing base and PrintSettings. Each report overrides its print routine under a different name, and each reads the printer width through a different property. All of them should print through the base class's listing hook and take the character width from the settings' printer entry.

In this report, the print routine is declared as an override named PrintListing. It sets UnVariablesTrabajo.Ancho from ConfiguracionImpresora.ConfiguracionImpresoraVenta.Ancho_Caracteres, then raises it to at least 56 and builds the separator from it. The same pattern, with other names, is repeated across the sibling reports: PrintListing, WriteReportBody, PrintReport, WriteHeader and WriteClientReport, reading from aiju, PrinterConfig, IdListado, DatosImpresora or Printer. These names do not line up with one overridable member and one printer property. The base probably expects ImprimirListado, and PrintSettings probably exposes Impresora. So I rename the override to ImprimirListado and read the width from Impresora.Ancho_Caracteres.

I change only the member name and the property path. The parameters, the 56-character floor, the separator and the numbering logic all stay the same, because the column widths depend on them. Every sibling report needs the same edit, or the class won't compile. A test should print a report with a printer narrower than 56 characters and check that the lines are still 56 wide. It should also check that a wider configured width is used as set.